Across the UI controls, every public static DependencyProperty field, such as GroupsProperty, SortModeProperty and ServicesProviderProperty in PropertyEditorControl, carries a one-line summary comment that only repeats its own name as "Dependency property of X". This is boilerplate noise that adds nothing to the documented CLR property above it. These comments should be removed consistently across all controls, with no change in behaviour.

Right now each dependency property in PropertyEditorControl (Groups, SortMode, ServicesProvider) has its CLR wrapper and then a public static readonly field. Each field has a summary saying only that it is the dependency property of the wrapper. The same pattern appears elsewhere: DTTextBoxBase, PopupMenuButton, FastTreeView, FastTreeViewListBoxItem, the multi-value grids and the placeholder text and password boxes. The wrapper's own summary already explains what the property means. The field comment just restates the WPF naming convention, so it adds reading overhead and is one more thing to keep in sync when a property is renamed. I will delete only these field-level summaries. The wrapper documentation stays as it is.

Replacing the text with something richer would make each property documented twice, so deletion is the better fix. The edit is purely cosmetic. Registration calls, metadata, defaults, BindsTwoWayByDefault flags and change callbacks such as Rebuild all stay exactly as they are. Read-only properties need care: for IndentationProperty and IsEmptyProperty I strip the comment from the public field and leave the private DependencyPropertyKey alone. One thing still needs a look: if the project generates XML docs and reports missing comments on public members, removing these may produce warnings. That setting may need adjusting. No runtime test applies; a clean build with unchanged bindings is enough.